The code that tags page content for accessible PDFs is very hard to follow. The structure element's methods, the list that backs its K entry, the entries in that list, the structure tree root type and the content-writer calls that emit the marked-content operators all have names that say nothing about their job. Each relies on the others carrying the same MCID and struct-parent numbers, which makes the tagging path risky to change. Readable names are wanted, with no change to the PDF that is produced. Annotation tagging should also run the element's own logic when reached through the common tag base type.

Today the structure element opens marked content through seven overloads that share one unreadable name. There is one for a page element, one with only a writer, two table-cell variants, one for a list-item layout and two for annotations. Each content overload assigns an MCID when the page has a PdfPage and no ContainerTag. It then appends an entry to the lazily created K-entry list, registers itself with the structure tree root twice, once directly and once under the struct-parent/MCID pair, and finally makes three writer calls. The annotation overloads append a different kind of entry that carries the annotation object, and they write nothing to the stream. Because every name is opaque, it is hard to see any of this.

The companion pieces now carry meaningful names. The writer's three calls are BeginTaggedContent, WriteMarkedContentId and EndTaggedContentProperties, and together they produce "/Tag <<", "/MCID n" and ">> BDC". The root type is StructureTree. The tag base class, PdfDocumentHelper, declares abstract BeginMarkedContent overloads for a page element and for a list-item layout, plus a virtual no-op BeginMarkedContent for a page element with an annotation. So in this class I rename the overloads to BeginMarkedContent. The K list becomes StructureItemList and its add method becomes Add. Its entries become McidReference for marked content and XObjectReference for annotation objects, with StructureItem as their common element type, and the per-entry writer becomes WriteTo. The root-type parameters of ApplyAttributes, ApplyAttributesBounds and ApplyAttributesElement become StructureTree. The attribute lists' writer also becomes WriteTo.

Renaming alone is not enough for the overload that takes a writer, a page element and an annotation. Now that the base declares it virtual, leaving it non-virtual here would hide the base method. A caller that holds a PdfDocumentHelper would then reach the empty base version and silently leave the annotation out of the structure tree. It has to be an override. The other annotation overload takes an int tag order, and the writer-only and table-cell overloads have no base counterpart, so they stay plain internal methods. I considered giving each overload a distinct name instead of overloading, but the base contract already uses one name across element kinds, so I keep to it.

I keep the bodies exactly as they are. The order of operations matters: the MCID has to be assigned and registered before BeginTaggedContent, and the K list is sorted in Draw before the entries are written. Changing either in the same step as the renames would hide real regressions. The root's registration methods aiqq and aiqi, and the sort helper aiqt, keep their current names for now. Their meaning is clear enough from the call sites, and they can be renamed separately.

Every caller of the old names elsewhere has to move too: the list type, the entry types, the root type and the writer's marked-content methods. Callers of BeginMarkedContent that go through the base type probably need a look, to confirm which overload they now bind to.

For tests, I want the output to stay byte-for-byte the same for a tagged document containing paragraphs, a list, a table and an annotation. That covers the "/Tag <</MCID n>> BDC" sequences, matching MCID and struct-parent numbers in the K entries and the parent tree, and K arrays sorted by order. A single-kid element should still write its lone entry without an array. A focused test should call annotation tagging through a PdfDocumentHelper reference to a StructureElement and check that an object reference lands in its K entry. The same call on an artifact should add nothing.